The Wonder Woman shield-block tests are unreliable. Once the game ends and the UI panel hides, the health display can no longer be looked up, so the check that no lives remain breaks. The step that waits for exactly two lives can miss if two hits land between checks. Driving play through a generic wait makes the time limits hard to trust. The mouse-catcher test never checks that a press beside her does nothing without the catcher. Separately, at game over, projectiles already back in the pool should not explode for score. The tests should pin these behaviours down.

Today `LivesShown` looks up "WonderWomanMinigameUiPanel/HealthDisplay" under the host on every call and counts the child `Image`s whose sprite is named "health_full". Once the game-over panel takes over and the minigame panel is hidden, that lookup probably fails or finds nothing usable, so the final `Assert.Equal(0, LivesShown())` cannot be trusted. I'll keep a static reference to the health display the first time it is found. From then on I'll count with `GetComponentsInChildren<Image>(true)` so inactive children are still reached, and I'll add a filter on `activeSelf` so a hidden heart does not count as a filled one. The reference lives in a static field, so it carries across tests. That probably needs a look if the host rebuilds the scene between them.

The play loop is the second issue. `Play` does one step of play: it finds the projectile nearest her center and moves the mouse toward it or away from it, or waits one frame if there is none. The tests call it from inside a `WaitFor` condition. That mixes two loops. `WaitFor` keeps its own clock, while `MoveMouse` probably advances frames on its own, so the 15, 20 and 40 second limits do not clearly match simulated time. I'll replace it with `PlayUntil(block, done, seconds)`. It counts elapsed time in `Host.FrameTime` steps, checks `done` before each step, and returns `done()` at the end. It also reads the hero's center once per step, so sorting and aiming use the same point. I'm not reusing `WaitFor` with a side-effecting predicate, because a condition that also drives input is hard to reason about.

The lose-a-life step waits for `LivesShown() == 2`. If two projectiles get through before the next check, the count skips from 3 to 1, and the wait runs until it times out. I'll relax it to `< 3`. The last step still asserts game over and zero hearts, so a double hit is still caught there.

In the mouse-catcher test, the only check now is that pressing on her body turns the shield. I also want the negative case. I'll deactivate "MouseCatcher", press and hold for half a second beside her, and assert the shield stays at (-1.5, 0, 0). Then I'll release and go on to the existing press on her body, which should still work. This checks that presses away from her only count because the catcher is there.

The game code needs a fix too. `ShowGameOver` walks `m_projectiles`, which is never pruned. The only entries it skips are null ones, from orbs that split and destroyed themselves. Projectiles that were already sent back to the pool are still in the list, though inactive. They would explode and score again at game over, and a reused pooled object may also appear more than once. I'll skip entries that are inactive as well as null, and reword the comment to say what the list holds. Pruning the list properly would be the larger job. Skipping inactive entries matches the existing null check and keeps the change small.

The scoring test should keep checking that the first block gives at least `BaseBlockScore` and shows "+BlockScore". It should check that three hearts remain after a block, and that hearts drop when the shield is turned away. After that, the game-over panel should appear with zero hearts and `MinigameStarted` false. No test added here asserts the game-over score directly. That is worth adding later if the pooled-projectile bug needs a regression check of its own.